The level selection setup code has redundant conversions: it calls ToString on a button's GameObject name, which is already a string, and wraps the level number in needless parentheses before formatting it. Clean these up so the code reads clearly. Sorting and labelling behaviour must not change.

In the level selection setup, LevelButtons is sorted with OrderBy. The key parses each button's gameObject.name as an int, but the code calls ToString on that name first, and name is already a string. Later, when EnableDynamicLabels is on, each button's Text child gets (Level).ToString(), where the parentheses around Level do nothing. Neither is a bug. They are noise, and this tidy-up goes with similar renames and simplifications elsewhere in the project, such as fixing misspelled or misleading field names.

I'm keeping the int.Parse-based ordering rather than switching to something like TryParse. That would change behaviour: today a non-numeric button name makes int.Parse throw, and a cleanup shouldn't hide that. A test, or a quick scene check, should confirm that buttons named with numbers still sort numerically (so 10 comes after 9) and that their labels read 1 through the button count.